When `EncryptionHelper.Decrypt` writes into an output file that already exists and is longer than the decrypted result, nothing checks that the file ends up holding only the decrypted text, with no leftover tail from the old content. Users overwrite files this way, so the behaviour should be covered by a test.

The existing test round-trips `WriteEncryptedFile` and `ReadEncryptedFile` through a `Uri` in a temp directory. The path-based `Encrypt` and `Decrypt` pair has no check at all when the target file already exists. The risk I want to rule out is an output stream opened without truncation, for example with an open-or-create style mode. A shorter plaintext would then leave bytes of the previous content after it. I still need to look at how `Decrypt` opens its destination to confirm which mode it uses.

I'm extending the same test rather than adding a separate one, so it reuses the temp `dir` and its cleanup via `Directory.Delete`. The setup writes "short" as the plaintext and pre-fills the output file with a clearly longer string. It then encrypts to a separate sealed file and decrypts over the pre-filled file. The assertion compares the whole file content to "short". That pins down full replacement, not just a correct prefix.